If the site install steps fail partway, for example the install page never reaches its next step, the test fixture throws from its constructor. The test framework then never disposes it, so the started web server stays running and holds its resources. That breaks or slows later test runs. The same leak can happen when the site fails to start at all. A failed setup should leave nothing behind. It should shut down what it started and still report the original error.

InstalledSite's constructor does the whole install. It reads web.config, walks Install.aspx through its four steps, posts the textarea config with CRLF line ends, and waits five seconds for the application restart. Then it fetches the home page. Any failed assertion or HTTP error in there leaves the constructor by an exception. An xUnit class fixture whose constructor throws is never handed back for disposal, so whatever the Site base started, probably the server process, keeps running.

I'll wrap the body in a try with a catch that calls Dispose() and rethrows with a bare throw, so the original exception and its stack trace reach the test output unchanged. I'm not using try/finally, because success must leave the fixture alive for the tests. Moving the install into a separate method the tests call wouldn't fit either, since the fixture is meant to be ready on construction. The base Site constructor has the same gap in its start-up wait loop: it gives up when i passes 300 or the server has exited. That spot should also dispose before throwing "the site did not start".

One edge case is Dispose being called on a half-built object. It must cope with a server that already exited, and with being reached from the base constructor before the derived fields are set. I should check that Site.Dispose tolerates both. To test this, I'd make a step fail on purpose and confirm that no server process is left behind and that the original assertion message surfaces.